In ExpressionPanelView, the loop that builds one eye entry per sprite in player.Eyes.Eyes uses misleading local names. The eye sprite is called "view" and the created EyeUIView is called "newReward", which suggests reward logic. Rename them to describe what they hold, with no change in behaviour.

Right now the loop runs over player.Eyes.Eyes by index. It takes each Sprite into a local called view. It instantiates ViewPrefab under ViewPrefab.transform.parent into a local called newReward. Then it sets Visual.sprite, sets ID to i, and calls Initialise with recap and Count - 1. Both names mislead. "view" is the sprite, not a view, and "newReward" is an EyeUIView, not a reward. The name was probably carried over from similar panel code. I'll rename them to eyeSprite and newView so they match their types and ViewPrefab.

This is only a rename of locals inside the loop body. The instantiation, assignments, Initialise arguments and the ResizeContent coroutine stay exactly as they are. The locals are scoped to the loop, so nothing outside the loop body needs to change. No new test is needed. The existing behaviour, one EyeUIView per eye with ID equal to its index, should just be checked as unchanged.